The product count and shelf count boxes on this stock-control screen show "You have reached the maximum length" when input runs long, but they keep the over-long text, so it can be stored anyway. The limit should actually be enforced. Separately, the Quick Fix list dialog should be released once it closes.

Today textBoxProdCount_TextChanged warns once TextLength exceeds 5, and textBoxShelfCount's handler warns once it exceeds 3. After the message both handlers only select all and refocus, so the extra characters stay in the box. On this screen the product count limit is five characters, not four as on the sibling screen. I trim each box with Substring back to its own limit, 5 or 3, before the select and focus. I keep the warning rather than switching to a MaxLength property so the behaviour matches the other screens.

Setting Text inside TextChanged fires the handler again. After trimming, the length is at the limit, so the condition is false and the handler stops. A test should paste six characters into the product count and four into the shelf count, then check that five and three remain and that the message appears only once. The QuickFixList dialog from ShowDialog is never disposed, so I dispose it right after it returns.